The supplier payment views filter receipts with a comparison against `(decimal)(0)`. This explicit cast is redundant, because the literal zero already converts implicitly to decimal when compared with the rounded `netapayer`. It is one of many such noise casts across the views, and they make the queries harder to read. The wanted outcome is the same queries without the clutter, with results that do not change.

In cases 98 and 6 the receipt query keeps `fbrs` rows for the current supplier where `Math.Round(x.netapayer, 3)` is greater than `(decimal)(0)`. It orders them by `fbrdate`, then by `fbrnumero`. `Math.Round` on a decimal returns a decimal, so comparing it with the int literal 0 already takes the implicit int-to-decimal conversion. The cast changes nothing at compile time, and the provider should still translate the LINQ expression the same way. I drop it to a plain `0` in both places and keep the strict greater-than. The comment that says the threshold is 0 instead of 0.01 stays accurate, so receipts whose rounded net amount is exactly zero remain excluded.

The same cleanup runs through the sibling views: the `ffactures`, `fbls` and `fcommandes` filters, the redundant `(object)` casts, and the nullable and numeric casts in the synthesis queries. Those need their own check that the implicit conversions still produce the same types. For this file, a test should confirm that cases 98 and 6 still return the same receipts in the same order, with a zero-net receipt excluded and a small positive one included.